In single-player, two things go wrong when a ball goes out of bounds or a message pops up. The slowing-down logic can still kick in and damp the ball while it is out of bounds, even though the OB reset is already under way. The "OB", "Ace" and "Max strokes" messages also don't fade in as intended. OB handling should be left alone, and these messages should appear and fade cleanly.

The stop-detection branch in the update logic fires once velocityMag is at or below 0.15, isTimeSet is true, and more than 2 seconds have passed since timeSlowing. It then raises the Rigidbody's drag to 1.5 and angularDrag to 2 to bring the ball to rest. It never looks at isOB, which WaitOB sets to true. So an out-of-bounds ball that happens to be slow can still go through the stopping path while the OB coroutine is handling it. Adding !isOB to that else-if condition keeps the two paths apart. I'm guarding this one branch and leaving the timing values as they are. What the rest of that branch does after the drag change, and where isOB is cleared again, still needs a look, so the guard doesn't leave the ball stuck in a state where it never stops.

The text fades in WaitOB, the ace handling and MaxStrokes call DOFade(255, 0.1f). DOTween's fade takes the alpha as a 0–1 value, so 255 is out of range. The intent is full opacity, so the target should be 1 in all three places. A good test sends the ball out of bounds at low speed and checks that its drag is unchanged. It also triggers each message and checks that its alpha tweens to 1 and then back to 0.